The DipsProject code imports many namespaces it never uses, such as the Stereonet2D, skin and pane namespaces, Rocscience.DataSharing, and several DipsData sub-namespaces. This clutters the files and hides their real dependencies. Each file should import only what it actually uses, and behaviour should stay the same.

This file's using block pulls in AppAPI.SaveStateLibrary and NullableReferenceUtils, plus DipsData.PoleVectorData, CyneNix, LineData, KinematicData and TransformsData, and DipsLegacyFileReader.CometReading.Model. It also imports UnitsNet.Scales, DipsSkins, the Stereonet2D namespaces in DipsProject, DipsPaneSystem and DipsStereonet, and Rocscience.DataSharing. From my reading, the body needs none of these. It relies on AppAPI, LORRAVIA.CommonCode, System.Drawing, DipsAPI, DipsData.PoleData, UnitsNet with its units, DipsProject and DipsProject.ViewModels, so I keep those imports and drop the rest. Sibling files in the project get the same treatment, and some small interfaces like ITrendPlungeSource and IRaiseFilterChanged probably now live in DipsProject itself so that fewer cross-project namespaces are needed.

I still need to check one risk carefully: an extension method or type could be resolved only through a dropped namespace. The compiler will catch that, so the test is a clean build with no new errors and unchanged behaviour in the existing tests. Removing a using with a static import or a global alias could also shift overload resolution, so I only touch the plain namespace imports.